In the chart design dialog's initialization code, the Anchor assignments for the OK and Cancel buttons wrap an already-typed AnchorStyles combination in redundant casts and parentheses. This adds noise to the designer code. It should read as a plain flag combination, with unchanged layout behavior.

In the btnOK and btnCancel setup, Anchor gets System.Windows.Forms.AnchorStyles.Top | System.Windows.Forms.AnchorStyles.Right, wrapped in an explicit cast to AnchorStyles and two extra sets of parentheses. In C#, a bitwise OR of two values of the same enum type already has that enum type, so the cast does nothing. It only makes the lines harder to read and may draw redundant-cast warnings from analyzers. Both buttons stay anchored top and right, so the compiled result is identical.

I'm dropping the cast and parentheses and keeping the fully qualified names. That way the lines stay consistent with the rest of this block and don't depend on using directives. Other controls in this method may use the same wrapped pattern and could be cleaned up the same way, but I'm limiting this to the two buttons. If the form is ever regenerated by the designer, it will probably reintroduce the cast form. No behavioral test is needed. The checks are that the form still compiles and both buttons keep their Top|Right anchoring when the dialog is resized.